Opening a PRI file whose record image is cut short can still succeed, and the file then loads without its records. A PRI export can also go ahead when the device does not return its long-term-log memory info. In both cases the user should get a failure instead of silently incomplete data.

In the sector converter, once the required sub-sectors are confirmed, the code builds a PriInfo and a DeviceExportData. It then calls DeviceExportHelpers.FillPriControl and returns Result<IString>.Ok without condition. FillPriControl is where a cut record image comes to light, so its outcome has to be propagated. I'm making FillPriControl return a result and having the converter return that result directly, not wrapping the call in its own check. The comment claiming a failure never leaves data half filled no longer holds once fill itself can fail, so I'm trimming it.

Other code has to follow. CreatePriControl in the export path needs to return a Result and stop before SectorFileControlFactory.CreateFromData if fill fails. Its caller has to check for that error before writing. Separately, the LTL raw read in the export should check IsError before it takes Value, as the other memory-info reads already do. Tests need to cover two cases: a PRI file whose 0x92 sub-sector payload is truncated makes ParsePriFile return an error, and a device that gives an error for the LTL info request makes CreatePriFile fail.